Some comments in AdminView still use outdated domain words. They speak of "mandates" where login accounts now have memberships, and of "wallboxes" where tenants now own vehicles. Bring the comments in line with the current model. Also tidy the fully qualified EntityState reference so the code reads consistently.

AdminView manages tenants, login accounts and their links to tenants. Its comments still describe those links as "mandates". The tenant-delete comment warns that a tenant may carry members, wallboxes and sessions, and that the database rejects deleting such a tenant on save. The current model talks about memberships and vehicles, so both comments mislead anyone reading the view next to the entities. I am only rewording the comments. Behaviour stays the same: _tenants.Remove(t) still relies on the database to reject the delete.

In the user-delete path, an unsaved user (Id == 0) is detached with the fully qualified Microsoft.EntityFrameworkCore.EntityState.Detached. I want the short EntityState name there. That only compiles if Microsoft.EntityFrameworkCore is imported in this file, so I still need to check the using block and add the import if it is missing. Nothing here needs a test beyond the build succeeding.